The DepartementSelector control does not build for the framework that the new example host and the selector tests target. That blocks the example window and the tests that use it. It should compile there and keep the same null-argument behaviour and designer default event.

Today InitializeFromList and InitializeFromOrganisme guard their arguments with ArgumentNullException.ThrowIfNull. That static helper exists only on newer .NET runtimes, so it probably does not resolve on the framework the example and test projects build against. The class-level DefaultEvent attribute uses NameOf(DepartementChanged) without qualification. In attribute position on the class, the member probably is not in scope for the VB compiler used there. Qualifying it as DepartementSelector.DepartementChanged gives the same string and compiles either way.

For the guards I write an explicit If … Is Nothing Then Throw New ArgumentNullException(NameOf(…)). I don't add a shared helper or conditional compilation, because each method needs only one line and this form works on every target. The exception type and ParamName ("depts", "orga") stay the same, so callers see no difference. Other controls in the library may call ThrowIfNull too and still need a look. A test should check that passing Nothing to each method throws ArgumentNullException with the right ParamName, and that the DefaultEvent attribute still names "DepartementChanged".